The endless and level terrain does not play as designed. Segments line up end to end horizontally, but a segment that ends in a drop does not carry the next one down with it, so the road never falls away and the car never leaves the ground. Because of that, the air controls are missing too. Pressing the left/brake button while airborne should tip the car nose down instead of braking. Every full turn in the air should count as a front roll for the results screen. The turning should stop as soon as the car is back on the road.

Wanted: drops in the road, real flights off them, and working air rolls. Without these, the stunt part of a run, and the roll count on the results screen, do not work.

Today each new TerrainGroup is placed so that its StartPos x matches the previous segment's EndPos x. That is exactly what the chaining test checks now, x only. Whatever height a segment's end sits at, the next one does not follow it down. So a level that is authored with a 20 m drop at the end of its first segment, like "tz", has no drop in play, and the car stays glued to the road. The brake button, Bnt_Left, only ever brakes and then reverses. Battle.GetClearingData().FrontRoll has nothing in flight to count.

I want chaining to match EndPos in both x and y, so the road really steps down. Then the car can leave the terrain, which is what the move control reports through IsBreakAwayFromTerrain(). While it is in that state, Bnt_Left should apply a nose-down rotation instead of braking. The accumulated rotation should add one to FrontRoll each time it passes a full turn. I lean on the existing break-away flag and the ground sensor, not a separate "in air" timer. That way the rolling input and the landing cancel use the same notion of contact with the road. Once the sensor touches the road again, the roll must be cancelled outright. A button still held from the flight must not keep turning the car on the ground, or it would flip on landing. On the ground, Bnt_Left keeps its old braking behaviour.

This has knock-on effects on timing everywhere. With real drops the car spends time flying, and the spawn height shifts slightly, so the "show" position after five seconds now reads y 4.59 instead of 4.5. Nitrogen refills while the car is airborne off the drops, so it runs out after about 27 s instead of 10. The tank-empty wait grows to 25 s. The "tz" finish needs 9 s of nitrogen rather than 7. The endless chain test needs 16 s to reach the same state. In the fight tests the robot schedule shifts: a different robot is ahead, the car death count at the boss differs, and the score for the kill changes. Those expectations have to be updated alongside this file. I drop the HpBar check from the braking step, since it is not what that step is about and the longer run makes it fragile.

Edge cases I care about are a few. The roll is cancelled on contact even mid-turn, not only after a completed turn. A partial turn must not count. The roll count must not reset between flights within one run. Drops at the end of a segment also have to work with recycling behind the camera: the live segments, sorted by x, must still join at both coordinates.

For tests, the chaining test asserts y continuity as well as x, with a comment on why. A new roll test races "tz" and presses Bnt_Run to reach the first drop. It then presses Bnt_Left in the air and checks that the car is airborne and tilted nose down. I parse the angle from "show" with a small regex helper, and a range of -60 to -20 leaves room for physics jitter. After a further 1.2 s it checks that the car is still airborne and that exactly one front roll has been counted.

After landing, the test checks that the car is no longer airborne. The printed angle must then stay the same over another second with the button still held. That pins down the cancel-on-ground rule, not just the absence of rolling.